A slideback snowman (and the slideback whale) keeps scoring after its hits are used up. Every later snowball hit counts the same snowman again, so the score inflates and the snowman counter can drop too far. Each such snowman should count exactly once.

In movesnowmanslideback the trigger handler has a branch for a "snowball" hit when times is 0. It disables the ball's collider and renderer, pushes the rigidbody left, and probably also adds to SCORE.score and lowers countsnowman.metritis further down. That branch never changes times. So times stays at 0, and every later snowball that reaches the snowman passes the same check and counts it again. movewhaleslideback has the same check (times == 0) with the same flaw. My fix is to decrement times as the first step inside that branch. Then times is no longer 0, and neither that branch nor any earlier branch that tests for a positive count matches again. Adding a separate "counted" flag would also work, but decrementing reuses the counter that is already there.

The test starts with countsnowman.metritis at 2. It hits the snowman five times, about 1.1 seconds apart. It checks that metritis drops only to 1 and that the score is exactly 1. Because the counter never reaches zero, the victory text must stay hidden. The ball's collider is expected to be enabled at the end, which probably depends on the script's timing or re-enable logic. I should confirm that before relying on it.